In the startup code that creates the hidden entry file with the SQL connection string, the StreamWriter is named EntryReadFileStr even though it only writes. The misleading name slows readers down. It should be renamed to say what it does, with no change in behaviour.

When EntryFileFName does not exist yet, the else branch opens it with File.CreateText inside a using block. It sets Easy_Public.IsSQL and Easy_Public.ConnectionStrSQL, writes the connection string as one line, sets Easy_Public.Debug_On to "Local" and marks the file hidden. The writer is called EntryReadFileStr, which suggests a read and is probably copied from the read branch above. I rename it to EntryWriteFileStr. This fits the wider naming cleanup in other files, where names like pdfPTable3, h1 and num give way to names that describe their role.

The variable is local to the using block, so only its declaration and the single WriteLine call change. Nothing outside the block refers to it. The file contents, the attribute setting and the Easy_Public assignments stay exactly the same. No new test is needed beyond confirming that the project still builds and that a fresh run still creates the hidden file with one connection-string line.